The MADA parameters class only exposes the retrofit "Activated" flag. Configuration has no typed access to the power-down-by-PLC feature, the user-interface signal, or the retrofit input wiring. Code that needs to know whether these features are enabled, and which driver, bus and offset carry their I/O signals, cannot get that from the parameter model. Please expose these settings the same way the existing parameters are exposed, so that the I/O layer and setup screens can read and edit them. Each feature needs its on/off state and the location of its digital signals.

Today this parameters class in BelneVel.MadaConfiguration.Parameters exposes settings through lazily created IProperty<T> members. Each one is a private backing field and a public getter. The getter uses `??` to call `this.GetPropertyDescription<T>(path, name)` once and caches the result. The last entry is RetroFitActivated, which reads "Activated" under RetroFitPath. Nothing in the class describes where the retrofit input is wired, and there is nothing for power-down by PLC or for the user interface. Consumers that need those values have no typed handle to bind to.

Each new feature has the same shape: an activation flag plus one or more I/O points. Each I/O point has a driver name, a bus name and an integer offset. So I model each point as three properties, two strings (Driver, Bus) and one int (Offset), under a sub-path per signal. Power-down by PLC gets an Activated flag plus an output point and an input point. The user interface gets an Activated flag plus one signal point. The retrofit feature already has its flag, so it only needs its input point.

I could introduce a small composite I/O-address type and expose one property per signal. That would break the pattern the class already follows. Every existing entry is a flat IProperty<T> that resolves a single leaf by path and name, and the editing and persistence code probably binds to individual leaves. Keeping flat properties with the same lazy-cache idiom means no new infrastructure. The new values then behave exactly like the existing ones for loading, saving and UI binding. It is repetitive, but it is consistent, and the repetition is just the existing convention.

Each getter depends on a path member: PowerDownByPlcPath, PowerDownByPlcOutputPath, PowerDownByPlcInputPath, UserInterfacePath, UserInterfaceInputPath and RetroFitInputPath. I need to check which of these already exist and define any missing ones. They must match the section names actually used in the configuration files. The input and output sub-paths should sit under their feature path, the way the retrofit path relates to its section. The user-interface signal properties are named as outputs but resolve against UserInterfaceInputPath. Which section that signal really lives in still needs a look, so that the names and the path agree.

The typed values need care. Offset is an int, so a missing or non-numeric value in an existing configuration must fall back to a sensible default through whatever GetPropertyDescription already does. Older configuration files will not contain these sections at all. The Activated flags should then read as false, so nothing changes for installations that do not use the features. Driver and Bus strings may be empty, and consumers should treat an empty driver as "not wired" rather than failing.

Beyond this class, the configuration schema or default template probably needs the new sections. Any setup screen that lists MADA parameters should surface them, and the code that drives power-down and the user-interface signal has to read these properties. A test should load a configuration containing each section and assert that every property returns the stored driver, bus, offset and flag. It should check that repeated access returns the same cached IProperty instance. It should also load a configuration without the sections and assert that the flags default to false and nothing throws.